The HART value component has three problems. A newly created component does not lay out its labels until something later triggers a relayout. The decimal re-formatting is applied to every label it updates, not only the value label. Confirming the numeric pad crashes if nobody has subscribed to the enter event. The component should lay itself out on creation, re-format only the reading, and accept pad input with no listener attached.

The constructor stores hartChannel, grabs _hart from HartService.Entity.HART and resumes layout, but it never calls RelayOut. So the initial arrangement probably depends on some later resize or property change. I'll call RelayOut just before ResumeLayout(false). In the update path, the check !(_Decimal < 0) sends valueText through TextFormat.Format(Double.Parse(valueText), Decimal) for whichever label is being refreshed. A non-numeric label would make Double.Parse throw, and other labels shouldn't be reformatted anyway. Restricting this to label == lblValue is the narrowest fix, and it keeps the documented -1 default behaviour.

The pad handler invokes OnNumericBoxPadEnterEvent(_value) directly, which throws NullReferenceException when the event has no subscribers. A null check before the call fixes it.

Tests should cover three things. A fresh component should be laid out. With Decimal ≥ 0, non-value labels should keep their raw text. Entering a value with no handler should still update lblValue.